When "open result" is ticked in the audit trail export, the app launches a file even when the export failed or the user cancelled it, so a stale or missing file can open. It also opens the path as typed, even when ".docx" was appended when saving, so the wrong file may open. Open the result only after a successful write, and open the file that was actually written.

Right now Export calls RunExport, saves the settings, and then, if OpenResult is set, passes dialog.Settings.TargetFileName straight to Process.Start. RunExport handles its own errors and the retry prompt can cancel, so Export never learns whether anything was written. RunExportCore may also append ".docx" before writing. The launched path can therefore be stale, missing, or different from the saved file. The existing comments already admit both problems.

The smallest fix is to have the write path record the file name it actually used. I'll add a private static writtenFileName, clear it just before RunExport, and set it in RunExportCore only after docx.Write succeeds and the using block closes. Export then opens writtenFileName, and only when it is non-null. I could change RunExport's signature to return a result, but that touches its error and retry flow. A static field is not reentrant, but export runs modally from the dialog, so it is probably fine. SaveSettings stays where it is. Tests should check three things: a failed or cancelled export launches nothing, a name without an extension opens the ".docx" path, and a retry that succeeds opens the final written path.